The warehouse and bridge-host tests start the game from an empty temporary mod folder, so the mod's art is missing and the tests never see what a real install sees. Icons and looks that depend on the shipped assets go unexercised. Both classes also copy the same setup code. The tests should load both mods from a folder laid out like the build output, with the art included, and share one setup. Tests that build icons must not run alongside the game UI tests, because icons are made once per process. The tests also need a small PNG image.

Right now the `WarehouseTests` constructor creates a temp root and points `XDG_CONFIG_HOME` at a config folder under it. It then creates an empty `GameplayPP` mod folder and loads `CargoHelicopterMod` and `GameplayPPMod` from it. `BridgehostTests` does the same thing line for line, with a different prefix. Neither mod folder has an `Assets` directory. In the game, the mod reads its art from its own mod folder, so these tests run without any art. That is wrong for tests whose summary says they cover the warehouses' looks and icons.

I will move the setup into one internal static factory on `WarehouseTests` that takes the temp-folder prefix and returns the loaded `StandInGame`. `BridgehostTests` will call it with its "gpp-host-" prefix, so its own `System.IO`, `CargoHelicopter` and `Mafi.Core.Mods` usings go away. To give the mod folder its art, I will symlink `Assets` into it from the directory of the `GameplayPPMod` assembly. That is where the build output puts the art. I could copy the files instead, but a symlink is cheaper and always matches what was just built. The cost is that symlink creation has to work on the test host, and the link points nowhere if the build output has no `Assets` folder.

Once the art is real, opening the build menu asks every icon to be made, and the mod does that once per process. If these tests ran in parallel with the game UI tests, the two could race on that shared state. So I will put `WarehouseTests` in the "Game UI" xUnit collection, which serializes it with those tests. `BridgehostTests` uses the same factory. Whether it also touches icons and needs the same collection still needs a look.

Another test, `ExcavatorHqTests`, probably needs a tiny image to feed the decoder. I will add a private static helper here that it reads by name. The helper writes a PNG with an RGBA, 8-bit IHDR. Each row gets a filter byte of 0 followed by the raw pixels, and the rows are zlib-compressed into one IDAT. The chunk CRCs are written as zeros, because the decoder does not check them. I will state that in the summary comment, so nobody reuses the helper with a strict decoder. Lengths and dimensions are written big-endian by reversing `BitConverter` output, which assumes a little-endian host. That holds where these tests run. The pixel array has to hold w × h × 4 bytes, or the row copy throws.

The warehouse tests themselves do not change. Fluid storage, icons and looks should still pass, now against the real art. The key check is that a game built by the factory loads both mods and that the build menu can produce icons without the tests racing on the once-per-process icon state. A bridge-host test running through the shared factory also checks that nothing in that class relied on the old empty folder.